The codebase carries types that nothing uses any more, and they make the sources harder to read and maintain. In this file, the generic layout-inflating fragment and an empty marker class are unreferenced. Related files also hold unused settings-key constants, interfaces, enums, delegates and helper members. Remove this dead code without changing how the app behaves at runtime.

Right now LayoutFragment<T> takes a layout id and inflates that layout in OnCreateView. It throws when the id is 0 or when the inflated root is not of type T. It generates an id only when the view has none, then marks the view as available. EmptyMarker is an empty sealed class with just a constructor. As far as I can tell, neither one is referenced anywhere. Before deleting them I still need a project-wide search for LayoutFragment and EmptyMarker, including any reflection or Java-side registration, because Android can create fragments by type name. LayoutFragment has the IntPtr/JniHandleOwnership constructor that Mono.Android uses for that, so I have to confirm nothing restores it that way. Its error messages go through OJK.N lookups, and those entries may end up unused; I'll leave them alone.

This belongs to a wider cleanup. Related files drop the unused settings-key constants, interfaces, enums and delegates, plus JsonHelper.Deserialize. JsonHelper and HashHelper become partial, so I should check whether other parts of those classes exist. The removed DataListController members (its constructors, the OnViewCreated override, ApplyTheme and DataProvider) need the same check for callers. A clean build and a smoke test of fragment screens and list views should confirm that nothing regresses.